A synced value can be picked up by the wrong listener. When a third player's value listens on the same sync message id before the match starts, it has to stay untouched while the other player's value updates. We want values routed only to their matching player, so separate players' values never mix.

The test SyncedValueReachesTheOtherBesideTheOtherMessages plays a "playgames" match. It picks the player's value and the other player's value from Game.Values. It checks that "sync 7.5" from Other lands in theirs, and that the second value stays at 0. What it does not cover is a SyncFloat created before Play, under the same Game.SyncMessage id, keyed to a different player ("p_0", not the local player). That is the case where matching on message id alone, or registering too early, could wrongly apply the update. I build that SyncFloat first, then assert that it still reads 0 after the sync arrives.

The dispatch code behind SyncFloat probably needs a look, to confirm it filters on the player key as well as the message id. The assertion should sit after the Frames wait, so the update has already been delivered when we check that the third player's value did not move.